Callers that ask a component provider which types may go into a placeholder do not agree on the layout mode they ask about: one passes Design, others pass Adding or Web. Candidate lists can therefore disagree between tools. Every insert-options query should ask about the same, final layout, so all callers see one consistent answer.

In this loop, for each selected component I resolve its placement and ask the provider for insert options at placement.PlaceholderKey with LayoutMode.Design. I then intersect the result with the running candidate set by type Id. Other callers ask the same provider in Adding or Web mode. So a type the page-content listing reports as accepted could be dropped here, or the reverse. The contract's layout modes are being settled into a smaller set, and the rendered result is called Final. I switch this request to LayoutMode.Final so it matches the other insert-options callers, which move to Final as well. The intersection and the case-insensitive name matching that follows stay as they are.

The null handling is unchanged. A null options result becomes an empty list, which empties the candidates. Components with no resolvable placement are still skipped. A test should pin down that a provider asked in Final mode decides the candidate set. It should also check that two placeholders with disjoint options leave no candidates. I still need to check whether the Design member survives in the enum, or whether other call sites that use it must move too.